The stagger-delay field that drives the intro animations in the character selection screen is spelled `_dealy`. The same misspelling appears in the level-fail, main menu and game-mode selection screens. It makes the code harder to search and read, and it invites new typos. The field should be spelled `_delay` everywhere it appears. Animation timing and behaviour must stay exactly as they are, because this is purely a readability cleanup.

In `characterSelTween` the private float `_dealy` starts at 0.3f. The element loop reads it as the iTween "delay" for ScaleFrom, FadeFrom and MoveFrom, then adds 0.3f after each element. The branches handle the last element, any index other than 3, and index 3, which fades and rises from below. Nothing here is wrong in behaviour; only the name is wrong. The field is private and not serialized, so no Inspector data or other classes depend on it. Renaming it in place is therefore a pure refactor. I rename the declaration, the four reads and the increment, and leave the initial value, the increment and the branch logic alone. A new constant or a restructured stagger would go beyond a typo fix and risk timing changes.

The same misspelled field exists separately in `levelFail`, `MenuPage` and `gameModeSelection`, each with its own starting value and step. I rename those as well so the naming is consistent. While in `MenuPage` I also drop its duplicated `using System.Collections.Generic;`. No test can observe this change beyond a successful compile. Still, the 0.3f start and 0.3f step here should be checked to remain unchanged, so the entrance timing is identical. I'll search the project for any leftover `_dealy`.